In ReadToLoadTests, the doc comment on the helper Put says it blanks ReadData to an empty radio's contents, but Put only writes the given bytes into one row from byte 4 on. The comment misleads anyone writing tests. Each helper should be described by what it actually does.

Put loops over Bytes and writes each one to ReadData(Row, 4 + I). Nothing more happens there. Its summary, though, says it first makes ReadData an empty radio's, which is really the job of Blank. Blank walks rows 0 through DataLayout.RDstopline and calls Put with eight FF bytes per row. It looks as if the summary was written for Blank and then ended up on Put, or the two helpers got merged in someone's head. A test author reading Put's tooltip might skip calling Blank and expect clean state they don't get.

I'll keep the code as it is and just fix the documentation. Put's summary gets narrowed to writing Bytes into row Row from byte 4 on. Blank gets its own summary saying every data byte becomes FF, which is the "empty radio" meaning. Behaviour doesn't change, so no new test is needed. Other helpers in the class may be worth a look for the same kind of drift.